On Mono, browsing a second database after using the tables grid breaks. If a row was selected in one database's table list, the next click in another database's list can fail, because the earlier selection carries over. Switching databases should always start from a clean grid.

Right now, when lbDataBases changes selection, I call dgTablesReset, BindData and FormatGridColumnStyles. The list that is loaded gets bound straight to dgTables.DataSource. Under Mono the DataGrid keeps its selected rows across a new DataSource. The next click then tries to reset rows that the new, shorter list does not have. So before rebinding, I unselect every row of the list currently bound, using the count from its BindingContext. I skip this when DataSource is still Nothing. Clearing only at reset time would be too late, because the stale indexes must go while the old list is still the grid's source. The fill also leaves the DefaultView offering a new row on a read-only grid. That probably adds a phantom index, so I set AllowNew to False on USER_TABLES_LIST.

A test should cover the full sequence. Select Archive and focus the grid, then go to Shop and click row header 2. Then switch to Depot, click row 0 and check that the current row holds Bins. Clicking a row header needs the grid's mouse handlers called through reflection. The test fixture needs a third database, Depot, so the sorted-list test also changes.